The label view only offers text settings through the older Unity UI enums, such as TextAnchor and VerticalWrapMode, which are converted to TextMeshPro values. Callers who want TMP-specific behaviour, such as auto sizing between a minimum and maximum font size, rich text, word wrapping or the exact overflow mode, have to reach into TextComponent themselves. Sizing the label to its text also always changes both dimensions. I want these TMP options settable on the label directly, plus a way to fit just the width or just the height to the text.

Today the label wraps a TMP text component in TextComponent. Some of its settings go through legacy types: a VerticalWrapMode property maps Overflow to TextOverflowModes.Overflow and everything else to Truncate, and ToAlignmentOptions converts a TextAnchor. That lossy mapping cannot express TMP's other overflow modes, separate horizontal and vertical alignment, auto sizing or rich text. The existing fit method takes a width, measures with GetTrimmedSize(width), clamps the width to that bound and sets the whole Size. Views built on top of the label, such as the input field that now creates its text and placeholder as labels, need finer control.

I will add thin pass-through properties on TextComponent for horizontal and vertical alignment, overflow mode, word wrapping, auto sizing, font size min and max, and rich text. These are plain forwards rather than new abstractions, because TMP's own enums already say what is needed. The legacy wrap-mode setter also writes overflowMode, so whichever of the two is set last wins. That is acceptable, but it is worth a doc note. For one-axis fitting, TrimWidth measures at float.PositiveInfinity, so lines never wrap and only the width changes. TrimHeight measures at the current Width and sets only Height, which is the usual step after fixing a width for wrapped text.

Edge cases: with auto sizing on, the measured size probably depends on the font size TMP picks, so I need to check how GetTrimmedSize behaves then. TrimWidth on wrapped text gives the single-line width. Tests should check that each property reads back what TextComponent holds, that TrimWidth leaves Height unchanged, and that TrimHeight leaves Width unchanged while growing for multi-line text at a narrow width.